Two view models decide whether the min/max bounds from the adjust-range dialog are usable before storing them. Each spells out the same "bounds differ, or both are zero" check inline, for both the left and the right axis. These copies can drift apart. The rule should live with the dialog's view model, in one place.

Right now two view models each test the dialog's MinLeft against MaxLeft, and MinRight against MaxRight. In both, the test is "min differs from max, or max is zero". If it passes, they copy the values into TempMinLeft/TempMaxLeft or TempMinRight/TempMaxRight. Equal non-zero bounds would give a zero span, and one comment says a major step of zero. The pair 0 to 0 means no manual range, so it still passes and clears the range. The rule is the same on both sides and is repeated four times. It belongs to the dialog's view model, because that is where the bounds live. So I'll give that view model two read-only boolean properties, one per axis, and have both callers use them. Their docs will note that they cover the axis not selected, which IsMinMaxValid skips.

The callers' behaviour must not change. Exact equality stays as it is, with no tolerance added. The zero exemption still tests only MaxLeft/MaxRight, exactly as the inline check does, because equality already implies that min is zero too. A test should pin down these cases. Equal non-zero bounds give false. The pair 0 to 0 gives true. Distinct bounds give true, including when min is greater than max. Both callers still skip storing on false.